The statistics summary produces wrong results. Outlier filtering drops values that sit exactly on the 1.5×IQR fences. The pass-only recalculation uses absolute values, so negative readings are treated as positive. The result table has "Max" typed as an integer, a stray "CPKString" column, and no column for the number of failing values. The summary should report true values and include a fail count.

Right now the outlier step keeps only values strictly between laq and uaq. A reading exactly equal to q3 + 1.5·iqr or q1 − 1.5·iqr is counted as excluded. The usual Tukey fences keep those points, but the comment says they are excluded. I'll make both comparisons inclusive and update the comment. The empty-set case still behaves as before: if every value falls outside, the later Max call throws and the catch marks a warning. Separately, fds1 is built with Math.Abs. Any negative measurement, such as an offset or a signed voltage, gets flipped before the in-limit narrowing and the pass-only recalculation. That probably misclassifies values against ll/ul and skews the mean. fds1 should carry the raw values, which the comment already implies.

In the output table, "Max" is declared as int while Min and Median are float. That truncates or rejects fractional maxima, so it becomes float. "CPKString" is typed float, which makes no sense for a string. I'm replacing it with a "Fail_Count" int column. I'm also ordering CPL, CPU, CPK so the derived index follows its components. Wherever rows are filled, probably by name or position, needs checking so that Fail_Count gets a value and positional writes still line up. Tests should cover a value exactly on a fence being kept, negative values keeping their sign through the limit check, a fractional Max, and the fail count being correct.